TextStyle stores its alignment as an enum declared inside a type named HKG7ctPKIBR5slbJH72. The name is meaningless and gives no hint of what the values mean. Anyone reading or extending the text rendering code has to guess. The enum should live under a clear, documented name in a text-rendering namespace. TextStyle's behaviour and defaults should stay exactly as they are.

Today TextStyle keeps an `alignment` field typed as HKG7ctPKIBR5slbJH72.Alignment. Both constructors reset it to the enum's default. GetAlignment and SetAlignment pass it through unchanged. The values are Fill, Stroke, FillThenStrokeText and Invisible, plus aliases StrokeText and NoTextRendering. They describe a text rendering mode with the clipping part removed (Tr modulo 4), not alignment. I am keeping the member name Alignment so I don't have to rename every call site. I am moving it into a top-level TextRendering namespace as an internal enum, with a doc comment that says what it actually holds. I could keep a forwarding alias under the old container, but that would leave the unclear name in place. A clean move is better.

The default must stay zero. In the new enum that is Fill, so both constructors' SetAlignment(default(...)) calls still give Fill as long as the old enum's zero member was also Fill. I still need to check that. The two aliases share values with Stroke and Invisible, so any switch over the enum needs only four cases. Every other reference to HKG7ctPKIBR5slbJH72.Alignment in the project needs a look and has to point to TextRendering.Alignment. A test should check that a fresh TextStyle reports Fill, and that setting and then getting each value returns the same value.